Two problems in the reminder web methods need fixing. When a system administrator clears, dismisses, snoozes or counts reminders and something fails, the error handler throws because it builds its message from the data user's email address, and there is no data user in that case. The admin gets an unhandled exception instead of a clean failure result. Also, dismissing or snoozing a reminder by ID acts on any alert that has no Guid, so the wrong reminder can be removed or snoozed. The failure message should always be built, and only the alert whose ID matches should be touched.

In each of these web methods, the catch block sets ResultCode to -2, sets Result to false, and builds Message by concatenating dataUser.EmailAddress. The existing comment in the clear-reminders handler already notes that dataUser is null for a system admin. For a system-admin call, any failure inside the try block therefore leads to a second exception in the catch block, and that one escapes the method. The same pattern appears in the handlers for dismiss, snooze, the active-reminder count and the new-reminder count. It is a latent NullReferenceException in every one of them.

For the message I want the address of whoever the operation was for. When dataUser is null, that is the authenticated account, so I fall back to authUser.EmailAddress with a null check inline. The code that follows the catch probably still treats the authenticated user as valid. It has already been used to call RemoteWrapper before the catch is reached, but that is worth a quick look to be sure. I prefer the fallback to a generic message without an address because callers see which account the failure concerns. I keep the wording of every message as it is. I also rewrite the comment in the clear handler so it describes the fallback rather than the crash.

The second issue is in the matching. In DismissReminder, the system list, the domain list and the user list all use the condition alert.Guid == reminderID || alert.Guid == null. SnoozeReminder does the same in its three places. The dismiss loops remove the first match and save. One alert with a null Guid earlier in the list is therefore removed in place of the one the caller asked for, and the summary comment says exactly that. In the domain branch, a null-Guid match also sets bFound, so the user list is skipped. A caller could end up with nothing happening to the requested reminder at all.

The fix is to compare only alert.Guid == reminderID. I considered keeping a null-Guid clause for a null reminderID. Plain equality already matches null to null if a caller passes null, so a separate clause adds nothing. Alerts without a Guid can no longer be dismissed or snoozed by ID. That seems right, because there is no ID a caller could name for them, and ClearReminders still sweeps them. I update the summary on DismissReminder to say that an alert matches only when its Guid equals reminderID.

Some edge cases remain. The system-level snooze loop iterates alerts directly and not over a copy, but it only sets fields, so that is fine. All six loops change together, so dismiss and snooze stay consistent. None of the other structure changes: the first-match-then-save behaviour, the bFound short-circuit between the domain and user lists, and the copy-then-iterate pattern all stay as they are.

Tests should cover two things. First, force a failure in each of the five methods for a system-admin call and check that the result comes back with ResultCode -2 and Result false. The message should name the auth user's email rather than throwing. Second, build a list with a null-Guid alert ahead of the target and check that dismiss removes only the target and that snooze changes only the target's SnoozeTimeUTC. An unknown reminderID should leave the list unchanged and unsaved.